In the Sinhala character list dialog, the shortcut keys that jump to a later form of a letter (U, Y, R) misbehave when the letter has fewer forms than that position. On the vowel a, which has 6 forms, pressing U should leave the first form selected, but today the key handling can fail and quietly stop. Failures in this key handling are also never reported. Separately, applying the zoom to the list fonts makes the font grow more each time. The lists should zoom to a stable size.

In the dialog's key handler, each shortcut checks the item count of lbCharModifiers before setting SelectedIndex, but the checks do not match the indexes. U checks for at least 6 items and then selects index 9. Y checks for 12 and selects 13. R checks for 14 and selects 15. So a letter with 6 to 9 forms passes the U check, and setting index 9 is out of range and throws. The empty catch at the end of the handler swallows that exception, so the selection does not change and the user gets no sign of the problem.

The fix is to make each bound one more than the index it selects: 10 for U, 14 for Y and 16 for R. The U and Y cases appear twice in the handler, and both copies need the same correction. I also want the catch to show the exception through Messages.clsMessages.ShowErrorMsg instead of dropping it, the same way Main is being changed. Once errors are shown, a wrong bound can no longer fail without anyone noticing.

The zoom code multiplies flFontSize by flZoomFactor in place before building the font. Every call therefore compounds the factor onto a size that was already zoomed. I will leave the stored size alone and pass flFontSize * flZoomFactor straight to the Font constructor, so repeated calls give the same size. The form height still follows the list height after the change.

A test should open the list for a, press U and then Return, and check that the first form, අ, is the one returned.